Narrow labels (no wider than 11 cm) sent through Elektra's ManipulatePdfNew and ManipulatePdfFedexT1, and the FedEx layout for Walmart and Shein, come back as the wrong file. Whatever an earlier label left under that order's name is returned, or an exception is thrown when nothing is there. These labels should be kept exactly as they arrived.

Today each of these methods lays out a new PDF only when the first page is wider than CmAUnits(11). Otherwise it writes nothing and still reads back the file at the destination path. For Elektra that means the method returns a stale label from an earlier call under the same sale_order_id. If no such file exists, File.ReadAllBytes throws, and since there is no catch, the exception reaches the caller. I will add an else branch that writes the decoded origenBase64 to that same path. The existing final read then returns the incoming label unchanged. I prefer this to returning origenBase64 directly, because the file on disk should also match what was returned. Each copy of the method, including the Walmart and Shein ones and the variant that compares a swapped height, needs the same branch. Its doc comment, which describes the old behaviour, also needs updating.

The existing Elektra test actually asserts the stale behaviour, so I will rewrite it as a theory over both method names. It first calls the method with a wide label under the same id, which leaves a file at that path. It then asserts that a 200-wide label comes back byte-for-byte as it was passed in. A similar theory should cover the Walmart and Shein FedEx methods.